The print-history table helper mishandles ordinary data. A user name such as O'Neil breaks the WHERE text built from a column dictionary. Updates turn a DateTime into a string and a null into an empty string instead of storing the real date and a database NULL. The CSV export wraps values in quotes without doubling quotes inside them. Lookups, updates and deletes that hit a bad column only log the error and carry on, so callers see empty results instead of a failure. These paths should handle such values correctly and report SQL errors to the caller, with tests that keep them that way.

The table class builds WHERE fragments in toQueryString by joining key='value' pairs and writing each value straight between single quotes. Any apostrophe in the data ends the literal early. In set, each parameter is bound as kv.Value?.ToString() ?? "". A DateTime therefore arrives as culture-formatted text, and a null becomes an empty string, never DBNull. getAllCsv puts each value inside double quotes but does not double any quote inside the value. The catch blocks in the query and update paths log the exception and then return whatever default they hold. So when get, set or remove hits a missing column, the caller probably sees an empty list or a zero count and cannot tell it from "no rows". The existing test even asserts that get with a missing column comes back empty, which bakes that swallowing in.

The fixes are small and local. I double single quotes in toQueryString and double double-quotes in the CSV formatter. Dates keep their own yyMMdd HHmmss branch, so only ordinary values are affected there. In set I bind kv.Value ?? DBNull.Value so the provider sees the real type and a real NULL. Each catch gets a rethrow after logging. The finally blocks that follow them should still release the connection, and the test that runs another insert after the errors checks this. I considered turning toQueryString's output into parameters as well. But it returns a string that callers pass to get and remove as a raw condition, so changing its shape would ripple outward. Escaping keeps its contract intact.

To reach toQueryString from the tests, I make a private subclass of TblHistoryPrint inside the test class. It exposes a Where helper that joins with " AND ". This leaves the library's surface alone and lets the test build a condition from a dictionary the way production code would. In the update test I write O'Neil, a DateTime, and null for Qty in one set call. I then read the three columns back and compare them against the name, the DateTime and DBNull.Value. Last, I look the row up again through get with a Where on O'Neil and expect the single row to be A1. That checks both the parameter binding and the escaping on the same value.

For the CSV test I pass an abbreviation with embedded quotes to Station.AddHistory. The expected field then becomes T1 ""A""/B2/F3 inside its outer quotes. The error test is renamed, and the old assertion that get returns empty becomes three Assert.Throws<SqlException> checks: one each for get, set and remove against Missing_Column. The existing follow-up insert and single-row query confirm the connection still works afterward.

Callers of get, set and remove that relied on silent failure will now see exceptions. That needs a look across the application before shipping. Separately, the CSV parser should keep a trailing empty field, and a test for that goes with this work.